Several console features that work on endpoints, tags and policies have no tests, so a regression in them would go unnoticed. These include the permitted tag subtrees, refusing tag edits and client tasks when there is no valid licence, cloning a policy's settings, renumbering policy priorities, keeping the single global attachment policy tied only to all endpoints, importing SharePoint sites from an uploaded list, and reordering remote computers. I want tests that pin down how each of these behaves today against the test database. That way later refactoring of the data handlers and the authorization wiring cannot quietly change the results.

The endpoint tests currently cover forests and a few endpoint operations. Nothing exercises TagIdNode, TagProcessor, PoliciesDataHandler, the SharePoint sites and remote computers services, or EndpointsDataHandler's task methods. I'll add four facts to the same class, since they share its helpers (AddTag, AddEndpoint, DbHelper.Create) and its SQLite-backed database. The class needs the Reports and Security namespaces of the console.

For tags, I build a small tree: "Oslo-2" under "Sites", plus an unrelated "Other". I grant View on "Sites" only. GetSafeIds with no filter should give the parent and its child, and never "Other". With a filter of Oslo-2 and Other it should narrow to Oslo-2. For Export with Sites requested, it should collapse to TagIdNode.RootNodeId. That export case is the one most likely to surprise a later reader, so it is worth locking in. Edits are the other half. After Authorization.RegisterForUnity and a fresh SystemUser.CurrentUserId, the test environment has no valid licence and so no tag permission. The single-id VerifyTagEditPermissions should throw SecurityException, and the list overload with throwException false should return both ids as refused. I reset CurrentUserId in finally so other tests are not affected.

For policies, I create two helper policies and save a multi-valued text setting on the source. Cloning with ContainerTypes.Settings and PolicyCloneDataScope.All should make the target load the same value. For priorities, I force source to 90 and target to 70, then call FixPolicyPriorities. After that, the non-negative priorities should run 0 to n-1 with no gaps, and the relative order should be kept, so target and source take the last two slots in that order. I only count priorities of zero and above, because negative ones are probably reserved and should be left alone. For the global policy, EnsureGlobalPolicy must be idempotent and return the same policy and attachment ids on a second call. UpdateGlobalPolicy must drop an endpoint association I add on purpose, keep only the tag-0 association, and mark the attachment Modified. I check that with group_concat, which is fine because the test database is SQLite.

The SharePoint import reads a file from the files storage, so the test writes temp text and stores it under a new id. Edge cases: a line without credentials must fail when no defaults are given, and blank lines must be skipped. Lines that carry their own user and password keep them, while bare lines take the defaults. After a successful import the stored file must be gone. For remote computers, I add three entries and move the third and then the first with ChangeOrder(..., false). The second call moves the head item, so it should be a no-op, and the final order should be pc-a, pc-c, pc-b. That covers the boundary without needing a separate test.

Client tasks: an empty node set of type Invalid should raise ApplicationException before any permission check. A real endpoint should raise SecurityException for both RequestClientTask and CancelClientTask when there is no licence. The ClientTasks row count must not change, which shows that a refusal writes nothing.

I'm not touching production code here. The tests describe current behaviour, and if any of them fails, that needs a look in the handler rather than the test being bent to fit.